Clicking a drawing on the grid often selects the wrong shape. Today any point inside a shape's bounding box counts as a hit, and the last-drawn shape wins. A diagonal line drawn over an ellipse therefore steals every click inside the ellipse's area, and clicking the empty middle of a rectangle or ellipse still selects it. A click should pick only the shape whose visible outline is under the pointer. Two related defects also need fixing. The project's overall area ignores drawings. And after deleting locations that Locate has stepped through, pressing Forward or Back can fail.

Drawing_At walks every row in Drawings and keeps the last one whose bounds, inflated by 3, contain the grid point. It looks only at the box, never at the shape. A line's box is its whole diagonal span, so a line drawn last sits on top of everything inside that span. The current test never catches this. It only checks a line whose box lies inside a rectangle's box, plus a point outside both, and it uses raw grid coordinates (210,160), (170,120) and (300,150) that are hard to reason about.

I am keeping the inflated box check as a cheap first filter and adding an outline test on the un-inflated bounds. For a line, the test is the distance from the point to the segment, with the projection clamped to the endpoints. For an ellipse, the point must lie inside the ellipse grown by 3 but not inside the one shrunk by 3. For a rectangle, the point must lie outside the box shrunk by 3. Any other type keeps the plain box behaviour, so images still hit anywhere in their box. I considered a simpler fix of choosing the smallest box. It breaks as soon as a thin line crosses a larger shape, and it still selects a shape when the user clicks its empty middle. There are edge cases to handle. Lines and boxes can have negative width or height, so the box has to be normalised before the ellipse and rectangle tests. A zero-length line must not divide by zero. An ellipse smaller than 6 pixels needs its shrunk radii checked for being non-positive.

The test should be written in world feet through G.World_To_Grid, so each point has a clear meaning against the shapes. I place a rectangle at (-100,-100) sized 60, an ellipse at (10,10) sized 80, and last a line from (0,200) to (200,0). The line's box covers the ellipse, but the line itself never comes near it. The top of the ellipse curve, (50,10), must return the ellipse even though the line was drawn later. The ellipse's centre must return 0. The point (100,100) lies on the line and must return the line. The rectangle's left edge at (-100,-70) must return the box, and its interior at (-70,-70) must return 0. At zoom level 1 these points should land well clear of the 3-pixel tolerance, though I still need to confirm how World_To_Grid scales.

Find_DNS_Area currently takes MIN and MAX only over Locations. A project with drawings outside every location gets an area that clips them. I am changing the query to union each drawing's X1,Y1 and X2,Y2 into the points it scans. The database test should then add a line with negative extents and expect the area to widen to cover both endpoints.

The Locate cycling keeps Find_Location_Index across rebuilds of Location_List. Once located entries are deleted, the index can point past the end of the rebuilt list. I am resetting it to 0 when that happens. To cover this, the test opens a Graphic-phase page and adds five locations, giving six with the manager box. It presses Forward five times, then drops the last two listed locations on the trash. It asserts that four remain, presses Forward and Back, and reinitialises into Draw. Nothing should throw.

The page setup in the existing drag-to-trash test repeats itself. I am moving the shared setup into an Open_Page helper that takes the phase, so both page tests stay short and identical in how they build the form.